The mission-complete reward code uses the opaque names `temp`, `c` and `g` for the kill count, cash and gold. That makes the reward formula hard to read and easy to get wrong when editing. Rename these locals so they say what they hold, with no change in behaviour.

At mission completion the code stores `getTotalEnemiesKilled()` in `temp`. It then computes `c` as `temp` times the player's health truncated to int, and sets `g` to `temp`. Those values go to `uiController.SetTotalCash`/`SetTotalGold` and to `cashText`/`goldText`. The comment above spells out the formula (4 kills at 75.6 health gives 300 cash and 4 gold), but readers still have to map the single-letter names back to it. I'll rename them to `killed`, `cash` and `gold` so the code reads like the comment.

This is purely a rename of locals inside one method. I could also collapse `gold` into `killed`, but keeping a separate `gold` keeps the reward concept explicit if the gold formula ever changes. The `(int)health` cast, which truncates the fraction, stays exactly as it is, so nothing outside this scope needs to change. A test, if any, should confirm that 4 kills at 75.6 health still yields 300 cash and 4 gold in both the UI controller and the text fields.